The data grid's general font settings sit behind property names that say "Date" font, though they hold the font and font size for the whole grid. Several nearby names are also misleading or meaningless, such as a misspelled behaviour-fetch method, a group box named like a combo box, and vague local variables. Readers should not have to guess what these settings and variables mean. Stored configuration and behaviour must stay the same.

In this component, UpdateProperty reads PropertyStructure.DataGridGeneralDateFont and DataGridGeneralDateFontSize to style the grid. The keys behind them are "Configuration/DataGrid/General/Font" and "FontSize", so nothing is date-specific and the names mislead. I rename the members to DataGridGeneralFont and DataGridGeneralFontSize and keep the string values exactly as they are. Existing configuration files then load unchanged, and only identifiers move. Every reference has to follow, and I know of these: this component, the configuration dialog's save and GetSettings paths, and FetchDataGridGeneral, which uses the names both for AddKey and for the exception it throws when an element is missing. A project-wide search still needs to confirm that no other caller uses the old names.

I am in this file already, so I also fix names that hide intent. The catch variable nwn_e becomes ex. value1 becomes nullValue, since it holds DataGridBehaviourNullValue and is applied to aColumn.NullText. Elsewhere, FetchDataGridBehvaiour is misspelled, the GroupBox field columnCB reads like a combo box, a FontFamily local is called fontStyle, and the dialog's selectedcolor local holds font values. All of these are pure renames. The designer's Name string for the group box changes too, and that needs a check for anything that looks controls up by name. The build is the main check. Beyond that, a test should show that the font and font size are saved and read back under the same XML paths, and that a missing element still raises an exception naming the path.